In the system detail views, the "Ultimo cliente" (last customer) entry always shows the customer's email address. It repeats the "Email cliente" value that sits right above it. Whoever reads the details of a system never sees who the last customer actually was. The label should show the system's own last-customer value, and be empty when that value is missing. This should hold in every branch that builds these details, and in both controllers that build the same list. Then the two labels carry distinct, meaningful information.

Today each branch of the switch builds the `altri` dictionary with a fixed set of labels for the system and its customer. In four branches, "Ultimo cliente" reads `i.an_email`, the same field as "Email cliente" on the line before it. A comment in the first branch says this outright: the label takes its value from the same field as the email. So the two rows always show the same string. The detail view shows the email twice and never shows the last customer.

The cause is plainly a copy-paste slip. The row was cloned from the email row and the field was never swapped. The record already exposes `imultcli`, which by its `im` prefix probably belongs to the system (impianto) fields, like `imdatcos` and `imteleso`. "ultcli" reads as "ultimo cliente". That is the value the label means. I'll point each "Ultimo cliente" entry at `i.imultcli` and keep the same guard: `string.IsNullOrEmpty`, falling back to `string.Empty`. This matches how every neighbouring text field is handled.

I could factor the shared label block into one helper so the four branches can't drift again. The surrounding code is written as repeated inline blocks per branch, though, and the fix is a one-field swap. Restructuring now would widen the change and make review harder. I'll keep the edit narrow and consistent with the file. The old comment explained why the two labels matched and noted that a change to either line does not change the other. Once they no longer do, it is misleading, so it goes.

The same block is duplicated in another controller that fills `dict` with identical labels, also in four branches. Fixing only this file would leave the two views disagreeing, so that file gets the same swap. Separately, `checkChiamataChiusa` is being given a `ten2` parameter. In the VIRTU case it then uses that in place of `ten`, and its caller passes `ten2` through. Its now-outdated comment about taking no tenant2 goes as well. That is a related consistency fix riding along, not part of this label issue.

Edge cases: if `imultcli` is null or empty, the entry must still exist with an empty string, as before. The label key itself, "Ultimo cliente", must not change, since something downstream probably looks up or renders these entries by label. Dictionary insertion order stays the same, so display order is unaffected. I'll check that `imultcli` is a string on every record type these branches use. If any branch had a different type, the `IsNullOrEmpty` call would not compile.

A test should build a record where `an_email` and `imultcli` differ. It should then assert that "Email cliente" holds the email and "Ultimo cliente" holds the last-customer value, for each branch in both controllers. A second case with `imultcli` null should assert the entry is present and empty. If practical, a test on `checkChiamataChiusa` with tenant "VIRTU" should confirm it compares against the second tenant.